The admin branch of this screen still looks up its "no games" and "are you sure" texts under the old uppercase localization keys. The Android app's localized strings are moving to the lowercase, screen-prefixed key names the new screens already use. This branch needs to switch to those keys so it keeps building and still shows the right localized text.

When `ApplicationState.TurboState.gameType` is `MELTANIAGameType.ADMIN`, this screen does three things. It hides `seeAllGames`. It fills `endOfSeasonMessage` with the no-available-games string. It opens `ModalDialog.ShowInformation` with an "are you sure" title and the same no-games body. The last two go through `AndroidLocalizer.StringForKey` with `StringKey.NO_AVAILABLE_GAMES` and `StringKey.ARE_YOU_SURE`, and the file imports `Turbo.Shared`. The new activities use lowercase keys like `audio_sync_permission` and `landing_play_now` with no `Turbo.Shared` import. So `StringKey` probably now resolves inside `Turbo.Droid`, and its members are named after the resource keys.

I'll map `NO_AVAILABLE_GAMES` to `team_select_no_games` in both places and `ARE_YOU_SURE` to `are_you_sure`. Then I'll drop the `Turbo.Shared` using. First I need to confirm nothing else in the file still needs that namespace. Every locale's resources also need the new keys, or the message would come up blank or wrong. A check should run the admin game type and confirm the message and the modal show the translated text, not a raw key.